The news detail screen's code has small bits of noise that make it harder to read. There is a redundant ToString when the news id is formatted into the detail URL. There are temporary variables that are assigned once and used once right after. The video-selection helper also has a misleading name and parameter: "New" and "newModel" where "news" is meant. Please tidy this up with no change in behaviour, in line with the naming cleanup going on in the other activities. Reading and maintaining the screen should be easier afterwards.

Today the detail screen builds its request URL with string.Format(AppSettings.GetNewsDetail, newsId.ToString()). Format already converts its arguments to text, so the explicit ToString adds nothing, and passing newsId directly should give the same string. The gallery setup puts a new ImageGalleryAdapter into a local pagerAdapter only to assign it to imageGalleryViewpager.Adapter. The CSS-injection method reassigns html to css + html and then returns it. Both can collapse into single expressions without any change in behaviour.

The helper GetVideoFromSelectedNew(NewsModel newModel) reads as if "new" were an adjective, so I'll rename it to GetVideoFromSelectedNews and its parameter to news. Its logic stays exactly as it is: it takes the first non-empty entry in GalleryMediaUrls, returns MediaUrl if that is set, otherwise the gallery entry, otherwise string.Empty. Renaming a method means every call site has to follow. It is probably private to this class, but I still need to search the project for callers before relying on that. The parameter rename is local.

I'm keeping this to cosmetic renames and inlining, like the parallel cleanups elsewhere: ll becoming liveLayout and notificationsLayout, dpd becoming datePickerDialog, and casts turning into FindViewById<T>. Restructuring the media-selection logic itself would be a behavioural change and doesn't belong here. For tests, the existing behaviour is what has to stay fixed. The detail URL for a given id should be identical. The gallery adapter should still be set. The CSS prefix should still come before the HTML. GetVideoFromSelectedNews should return MediaUrl when present, the first non-empty gallery URL when MediaUrl is empty, and an empty string when both are absent.